Several tween calls in the tower game spell out unit and zero vectors in full, for example as new Vector3(1, 1, 1) or new Vector3(0f, 0f, 0f). This makes the animation code noisier than it needs to be. The wanted outcome is for these to use Unity's built-in vector constants, with no change to how anything animates.

In this file, the scale-in animation runs two DOScale tweens on mTransform. The first squashes to (0.3, 1, 1). The second, delayed by ANIMATION_DURATION plus the same random delay, returns the transform to full scale. That target is written as new Vector3(1, 1, 1), which is exactly Vector3.one, so I can swap it in and the behaviour stays the same. I'm leaving the squash target as it is, because it isn't a named constant. The comment about the two tweens never overlapping stays true, since the delays don't change.

The same cleanup applies in the other tower classes. Zero rotations become Vector3.zero. A pop-up's zero localScale written as new Vector3(0f, 0f) is also Vector3.zero, because z defaults to zero there. Something to watch: new Vector3(1f, 1f) is not Vector3.one, because its z is 0, so those calls must stay as they are. I'm also removing a redundant multiplier of 1. Nothing needs a new test. The existing scale and rotation end values should just stay the same.